In the parser's DFA prediction code, the states a transition moves to and the decision number passed to NoViableAltException are written with token-type names such as QT_NUMERIC, QT_NVARCHAR, ON and CLOSE. These values are state numbers and a decision number, not tokens. The names suggest a link to the token vocabulary that isn't there, so readers get confused. They also tie the DFA to token numbering, which can shift whenever the grammar's token list changes. The numbers should be written as plain values that say what they are, and parsing behaviour must stay exactly the same.

The special-state transition for this decision rewinds the input and evaluates synpred3 through synpred6, depending on which range `_s` falls in (0, 1 to 326, 327 or 328, 329 to 332). It then sets `s` to the next DFA state. Today those next states are spelled QT_NUMERIC, QT_NVARCHAR, QT_REAL, QT_ROWVERSION, with ON as the fallback. The NoViableAltException at the end passes CLOSE where the decision number goes. None of these has anything to do with the tokens they name. The constants probably happen to hold the same integers as the target states (397, 398, 399, 400, 335) and the decision (90), which is how the code works at all. Anyone reading it would think the DFA moves to a token, and that is wrong.

I'll write the literal integers in every spot where a state or decision number is meant: 397, 398, 399, 400 and 335 for `s`, and 90 for the NoViableAltException argument. I won't keep the names and add comments. The names are what mislead, and they break quietly if the token list is regenerated and the constants are renumbered. The same cleanup goes the other way in the neighbouring parser files. There, bare numbers that really are token types in `input.LA(...)` checks become names like ABSOLUTE or FIRST. Decision and state arguments such as PIPE, WHERE, CHAR, CHECKSUM, CLUSTERED and Variable become plain numbers. The rule is simple: names for token types, numbers for everything else.

The risk is a value that doesn't match. If any constant differs from the literal I write, prediction changes without any error. So I need to confirm each constant's current value in the token table before replacing it. A test should parse inputs that reach every branch of this decision, covering each `_s` range and each synpred outcome, and check that the resulting trees are the same as before. It should also confirm that a failing input still raises NoViableAltException with decision 90.